The probe polling logic can only be exercised against real hardware because it is built around the whole device object. We want detection and polling to run against a simulated bus so that measurement values, probe errors and ended continuous measurements can be covered by automated tests.

Right now, when polling starts, StopPolling runs and then a GenericPollerMPACTStrategy is built from `this`, m_broadcast and SebumTicker. That strategy reaches back into the device for whatever it needs, so driving it means building the full device with a real port. I'd rather hand the scanner only what it uses: the port (ckPort), the broadcast, the probe list (ProbeList) and the ticker. That gives a narrow constructor a test can satisfy with a simulated bus, a probe list and a null ticker. Handing it `this` behind an interface would still couple the scanner to the device's surface, and the tests would have to mock much more.

The probe list is passed in when polling starts, so I need to check how ProbeList and ckPort relate to deviceProbeList and the port field. PollingLoop's running state is also turning into a property, so IsStarted must read IsRunning without calling it. Tests should pin down several things. Detection must yield typed probes with the right serials and addresses, and it must stop when nothing answers. Raw values must convert correctly. One scan must broadcast a measurement on a reedswitch change, with the same probe instance, and an error with its code. A stopped continuous measurement must raise its end event.